The scripts are cluttered with redundant explicit casts. Every access to an inherited member goes through a cast of `this` to `UnityEngine.Component` or `UnityEngine.Behaviour`, as with `networkView`, `transform`, `GetComponent` and `enabled`. Object null checks are written as `(bool) (UnityEngine.Object) x`. This makes simple logic such as the aim-lock rotation in PlayerAim hard to read and review. The wanted outcome is idiomatic Unity C# that reads naturally, with exactly the same runtime behaviour on owner and non-owner instances.

Right now PlayerAim's `Awake` disables the component on instances that are not `networkView.isMine`, and otherwise caches `PlayerUI` through `GetComponent`. The update path does two things. When the lock input is held it checks `myAimTarget` with a double cast to bool, and if that passes it eases only the yaw toward the target with `Mathf.LerpAngle` at 5 times `Time.deltaTime`, keeping pitch and roll. Every reference to the object's own transform, networkView and enabled flag goes through `((UnityEngine.Component) this)` or `((UnityEngine.Behaviour) this)`. None of that is needed, because PlayerAim derives from `MonoBehaviour`, which already exposes these members.

I'll drop the casts and rely on inherited member access. For the null test I'll use the implicit bool conversion on `UnityEngine.Object`. That conversion is the same operator the explicit `(bool)` cast invokes, so destroyed-object semantics are unchanged. A bare `!= null` would also work, since Unity overloads `==` too, but the implicit conversion is closest to what is written now and matches the other scripts I'm touching. I'm keeping the fully qualified `UnityEngine.` type names, because adding using directives is a separate concern. I'm also not restructuring the Euler-angle dance, since that is a behaviour-neutral but riskier edit.

The same cleanup applies to AttackBoxLocal, MonsterGetUp, PlayerAttachObject and probably the other scripts, and I'll handle them consistently. For verification I'd check that it compiles and that, with a lock target held, the player turns only in yaw at the same rate. Non-owner instances must still end up disabled. A destroyed target must still read as false and skip rotation.